When a resource is emitted into a page's property-element Resources node and an entry with the same key is already there, a second entry is appended beside it. The result is a duplicate x:Key in the page's XAML. Repeating the operation should replace the existing entry, not add another, so the resources stay valid.

Right now the code builds the property-element name from the page element's local name plus ".Resources" and creates that node as the first child if it is missing. It then always adds `hold` to it. Nothing checks whether an entry keyed `globkey` is already present. Running the same emit twice therefore leaves two children with one x:Key, which XAML probably rejects when loading. The fix is to remove every child of that node whose `Constants.xKey` attribute equals `globkey`, then add `hold`.

I remove all matches, not only the first, so a file that already holds duplicates gets cleaned up. I call `ToList` before removing so the enumeration is not changed while it runs. Entries with no key cast to null and are left alone. A replaced entry moves to the end, not its old position, which I think is acceptable. A test should emit the same key twice and then find exactly one entry carrying the newer content.